ShowOneStart in ResultPanelController takes a misspelled parameter, startTransfomr, which is hard to read and search for. Across the codebase several locals have unclear names like _c, tmp, dis, and NewPos. Rename them to clear, conventional names so maintainers can read and navigate the code, without changing behaviour.

ShowOneStart plays the coins_passing_level sound. It then sets the given transform to one tenth scale and yields on an OutBack DOScale back to one. The parameter is named startTransfomr, a typo of "startTransform" that also hides the fact that the argument is a star. Renaming it to star matches the comment about starting the star small. Because it is a parameter, callers that pass it by position need no change. Only the two uses inside the coroutine follow the new name.

This rename belongs to a naming cleanup elsewhere. Projectile gets meteor and distance, GunController gets tapPos and gunPos, Heal gets shuttle, and AudioManagerLight gets names. Projectile's pm becomes DestroySelf. It may be called by name through an animation event or Invoke, so I still need to check the callers and animation clips. No test asserts behaviour here. The check is that the project compiles and the star pop still animates.